The project files that prepare downloads and build the signal data grid look up strings through a bare `Resources` reference, which resolves ambiguously or wrongly. Error messages and the "enabled" cell text should come from the project's own properties resources, so these files build and show the right strings.

Right now, in the pre-download catch block, the code assigns `messageError` from `Resources.error_preXBLActions`. The data-grid catch block builds `errorMessage` from `Resources.message_errorDataGrid` plus the exception message. The row-building code sets the conversion button cell to `Resources.text_enabled` whenever BacNet filter or operation IDs exist. The unqualified name `Resources` probably no longer binds to the generated properties resource class inside `QuameTix.Projects`. Another type named `Resources` may now be in scope, or a using directive may have changed. I could add a using alias, but that leaves the meaning tied to each file's imports. Writing `Properties.Resources` makes the lookup explicit and keeps the same string keys.

The same three references appear in every sibling project file, including the one under `Internal_MBS.RT_AIR`, so they all need the same qualification. I still need to check that `Properties` resolves correctly from that nested namespace. Behaviour should not change: the same keys, the same `return false` paths, and the same mutex release where it exists. A test should check that the grid error message begins with the `message_errorDataGrid` text, and that a row with conversions shows `text_enabled` in its button cell.